In the data-access classes, many query methods store a DataCommand result in a temporary variable and return it on the next line. Examples are the ones that load WorkerGoodRecords, WorkerCredentials, PayRollDetail, ProjectTraining and Project data. This padding makes the methods longer and noisier than they need to be. They should return the result directly, with no change in behaviour.

Across the data-access layer, the loader and query methods end with the same pattern. They call ExecuteEntity, ExecuteEntityList, ExecuteScalar or ExecuteNonQuery on a DataCommand, put the value into a local such as entity, output, result or results, and then return that local. The local is never read again, logged or changed. It only adds a line or two, and sometimes a blank line, to every method. In this file that applies to the load-by-SysNo method and the three list methods that run ExecuteEntityList with "#DynamicParameters#". The sibling files for PayRollDetail, WorkerCredentials, ProjectTraining, ProjectMaster, ProjectSubContractor and Project follow the same shape, so I'll apply the same cleanup to all of them together.

The fix is to return the call expression directly. I'm not adding a shared helper or changing the DataCommand API. That would reach well past the goal of this cleanup. The declared local types (int, List<T>, the entity type) already match the method return types, so returning the expression gives the same value and the same type. Parameter setup, the SQL text and the "#DynamicParameters#" placeholder all stay as they are. Because the change is purely mechanical, no new test is needed. The existing tests and a build should show the same results before and after.